When SetLicenseFileSecondary fails inside the COM component, .NET callers never find out. The call returns normally and the failure is lost. A failing call should raise an exception, so callers can detect and report a bad secondary licence configuration instead of carrying on unaware.

SetLicenseFileSecondary (DispId 6) is declared with PreserveSig together with InternalCall, and it returns void. With PreserveSig the interop layer does not turn the method's HRESULT into an exception. Because the managed signature is void, nothing of that HRESULT reaches the caller, so a failure simply disappears. The cause is the flag itself: it suits methods whose managed signature carries the HRESULT, but this one carries nothing.

I could keep PreserveSig and change the return type to int so callers check the HRESULT themselves. That changes the signature and pushes a manual check onto every caller. Dropping PreserveSig keeps the signature, and the runtime then throws a COMException on a failure HRESULT. The class declaration and the interface declaration of the method both need the same change, or calls through one path would still swallow errors. I am leaving About and DispId 7 as they are. Callers of SetLicenseFileSecondary probably need a look, since they may now need to handle the exception. A test should check that a failing call throws and that a successful call still returns normally.